The anomaly detection view model keeps listening for specimen info events after it is disposed, because that one subscription is never removed during cleanup. Disposed view models can then go on reacting to specimen updates and stay referenced by the event aggregator. Disposal should stop every event subscription the view model set up, this one included.

In the constructor the view model subscribes to StatusUpdatedEvent, TranceEndLatestAnomalyDetectionEvent, AccumulationOpeTimeUpdatedEvent and SpecimenInfoEvent, each with keepSubscriberReferenceAlive set to true. The comment there even admits that GetSpecimenInfo is not unsubscribed in Dispose. In the managed-disposal branch, the first three handlers get unsubscribed but SpecimenInfoEvent does not. Because the subscription holds a strong reference, the aggregator keeps the disposed instance alive and keeps calling GetSpecimenInfo whenever specimen info is published. That is a leak, and it probably also means stale instances act on data meant for a new view.

The fix is to unsubscribe GetSpecimenInfo from SpecimenInfoEvent next to the other three calls. That keeps it inside the disposing branch and under the disposedValue guard, so a second Dispose call does nothing. I considered switching that subscription to a weak reference, but that would make it unlike its siblings and would still leave the handler alive until a garbage collection runs. Explicit unsubscription matches the pattern already used. I also need to update the constructor comment so it no longer claims the leak exists. A test should dispose the view model, publish SpecimenInfoEvent, and check that GetSpecimenInfo's effects do not happen.